Each time an image overlay is edge-detected with a Laplacian-of-Gaussian variant (3x3 or 5x5 Laplacian over a 3x3 or 5x5 Gaussian), a full-size intermediate GDI bitmap is created and never released. Only the final filtered bitmap reaches the caller; the smoothed copy just waits for the finalizer. With large images or repeated filter toggling, this wastes unmanaged memory and GDI resources and can lead to out-of-memory errors. The smoothed intermediate should be freed as soon as the second pass finishes, and the filters' output should stay exactly as it is now.

Right now each Laplacian-of-Gaussian method, such as Laplacian3x3OfGaussian3x3Filter or Laplacian5x5OfGaussian5x5Filter2, nests two calls: the inner convolve runs the Gaussian matrix with grayscale true, and the outer convolve takes that result and runs the Laplacian matrix with grayscale false. The inner Bitmap is never assigned to a variable, so nothing can dispose it. It is a full-size GDI+ object that lives until the garbage collector finalizes it. I count six methods of this shape: three with Laplacian3x3 and three with Laplacian5x5.

The fix is to give the smoothed bitmap a name inside a using block and return the second convolve from inside that block. The return value is computed before Dispose runs, so the caller still gets a fresh bitmap, and only the intermediate is released. I could add a helper that takes the two matrices, but a small using in each method keeps their signatures and bodies easy to compare. The one thing I need to confirm is that convolve always returns a new Bitmap and never the input itself. If it ever handed back its argument, the using block would dispose the caller's result. Judging by how the nested calls are written, it probably allocates a new one, but I'll check. The source argument stays owned by the caller, and I don't touch it.

This is part of a wider cleanup. The caller that converts between WPF and GDI bitmaps is also being changed to dispose its own temporary bitmaps after conversion. That means this file only needs to handle the intermediates it creates itself. For a test, I would run each of the six filters on a fixed image and compare the output pixels with the current output. I would also check that the returned bitmap is still usable, for example that reading its Width succeeds, after the method returns.